On a show's detail page, finishing the last episode of a season moves the next-up episode into the following season. The episode list still shows the old season, though. The page should switch to the new season's episodes whenever refreshed progress moves the current episode across seasons.

Right now `RefreshProgressAsync` on `DetailModel` reloads the progress rows and keeps the previous rows if the call fails. It then re-ensures `Main` when `MainSourceTarget` exists. That is enough to move `CurrentEpisode` forward, since it is derived from the progress. `SeasonData` is not touched, so it keeps whatever season was loaded before. When next-up rolls from season 1 into season 2, the page shows a season 2 episode as current over season 1's episode list. The simplest fix is to call the existing `LoadSeasonAsync` at the end of the refresh. That reuses the same logic that picks the season to show, and I don't have to compare the old and new seasons myself. I'll also update the comment to say why the season gets reloaded.

For the test, I'll extend the existing detail test. It saves progress on season 1's final episode as fully watched, with position equal to duration and the episode number taken from `Seasons[0].EpisodeCount`. After refreshing, it checks that `CurrentEpisode` is `EpisodeRef(2, 1, null)` and that `SeasonData.SeasonNumber` is 2.